The Black Forest test spawns Eikthyr's deer altar beside the player, so it is not testing the boss altar that actually belongs in that biome. It should use the Elder's altar already standing in the world and place the player next to it. That way the test checks the real Black Forest setup.

Today the test instantiates a fresh "offeraltar_deer" two metres to the player's right. It sets the biome to BlackForest and spawns a troll four metres forward. The finally block then destroys both the troll and that temporary altar. Eikthyr's deer altar is a Meadows boss altar, though. Now that the example world configures "offeraltar_gdking" with three ancient seeds, the Elder's altar is the right fixture for a Black Forest scenario. I'll look it up among the existing OfferingBowl objects and use Single on the name prefix. If the world ever held zero or two Elder altars, Single would fail loudly, which I want.

The world owns that altar, so the test must not destroy it any more. That means dropping its Destroy from the finally block. Rather than spawning an altar near the player, I'll move the player two metres left of the altar. This keeps the same two-metre spacing. The troll still spawns relative to the player's new position. The test needs System.Linq for Single.